A station's split manager should be handled like any other outside connection of the station, such as the encoder service or OCP. Today it stands apart: it repeats its own station id, connection flag and send-show-info/log-items/social-message members, so code that works over a station's connections cannot include it. Group and break actions also reach only remote split players, not local ones. The split manager should also record which client controls it.

Right now ISplitManager declares StationId, IsConnected, SendCurrentShowInfoAsync, SendCurrentAndNextLogItemsAsync and SendSocialMessageAsync itself. The SplitManager class is not derived from MyriadConnectionBase. It stores its own StationId and reports IsConnected as "at least one player registered". IMyriadConnection currently holds little more than StatusEnum. So nothing outside can treat a split manager as a connection, and the connection members are declared twice.

I am filling out IMyriadConnection with the members MyriadConnectionBase already exposes: StationId, ConnectionType, Settings, OnAirControl, the status event, RequestConnection and the send methods, among others. MyriadConnectionBase will implement that interface, and ISplitManager will inherit it, so the duplicated declarations can go. I prefer this to mirroring members by hand on each interface. SplitManager then inherits MyriadConnectionBase, passes stationId to MyBase.New, and has to supply its MustOverride members. Some of those, such as ConnectionType, RequestConnection and ReleaseConnectionAsync, are new for it and still need writing. IsConnected no longer comes from the player count, so I have to check what callers expect from it now.

I am adding a SplitController property to record the controlling client, which is Nothing when none has registered. PerformSplitGroupAction and PerformSplitBreakAction will use a locked snapshot of all players, not just remote ones. That way local players receive actions too, while the send-show-info path stays remote-only.

Tests should cover these points:
- a SplitManager is accepted as an IMyriadConnection;
- StationId comes through the base constructor;
- group and break actions reach local players;
- the actions still return False when there are no players.